The character-creation screen keeps its preview model in a private field with the generic name `obj`. Every face, hair, hair-colour and confirm handler reaches the model through that field. A reader has to trace back to `ShowBaseAvater` to learn what it holds. That makes the handlers harder to follow and makes it easier to mix the field up with a local or future temporary object. The field should have a name that says it holds the avatar preview, used the same way everywhere in the class. The screen's behaviour must stay exactly the same.

Today `UnitBuilDer` has one private `GameObject obj`. `ShowBaseAvater` fills it. It destroys any previous instance, then loads either "Avater/Base/Player_men" or "Avater/Base/Player_Garl" based on `GlobalParam.playerSex`. It instantiates that prefab at `avaterPos` with `avaterRotation` and calls `AverterShow`. It disables `PlayerControoler` and `CharacterControoler` and plays "Idle". After that, the face next/previous handlers, the hair next/previous handlers and the hair-colour handlers all call into the field's `AvaterBuilder`. `YesButton` deactivates it before the fade and scene change.

Nothing is broken at runtime. The problem is readability. The field right above it is `avaterPos` and the one below is `avaterRotation`, yet the object they describe is just `obj`. In the handlers, a line like `obj.GetComponent<AvaterBuilder>().InstanceAvater(1,hearNum)` does not tell you which object is being rebuilt. I'll rename the field to `avater`. That matches the spelling the class already uses in `avaterPos`, `avaterRotation` and `ShowBaseAvater`. Calling it `avatar` would be correctly spelled, but it would sit oddly next to its neighbours. Fixing the spelling across the whole class means renaming public fields. Those are serialized in the scene, and renaming them would drop inspector values, so it is out of scope here.

I considered a larger cleanup at the same time. The two branches in `ShowBaseAvater` repeat the same `Instantiate` and `AverterShow` calls, differing only in the resource path. Each handler also calls `GetComponent<AvaterBuilder>()` again instead of caching it. Both are fair improvements, but they change the structure, and I want this to be a pure rename that is easy to review and risk-free. The field stays private, so Unity does not serialize it. No scene or prefab data depends on its name, and no other script can reference it.

Every use of the field has to move together. That means the null check and `Destroy` at the top of `ShowBaseAvater`, both instantiate branches, the three lines that disable control scripts and play Idle, and the `InstanceAvater` calls in the face and hair handlers. It also means the `ChangeHearColor` calls after hair swaps and in the hair-colour handlers, and the `SetActive(false)` in `YesButton`. Some parts of the class I won't edit directly. `SexChange` and whatever lies between the hair-colour handlers and `YesButton` still need a look for any use of `obj`. The compiler will flag a missed one, since the old name will no longer exist. I also need to check that no local variable or parameter inside the class is already called `avater`, which would shadow the field.

The edge cases stay as they are. The destroy-before-instantiate guard still protects sex changes from leaving two models behind. The handlers still assume the field is non-null when they run, just as before. `YesButton` still only hides the model rather than destroying it.

Testing is behavioural and manual, since this is a MonoBehaviour tied to a scene. The project should compile. Cycling faces and hair should still rebuild parts on the single preview model. Hair colour should still be reapplied after a hair swap. Switching sex should replace the model rather than add a second one. Pressing Yes should hide the model and go on with the fade and the delayed `SeanChange`. The PlayerPrefs keys written by the handlers are untouched, so saved selections should load the same way.